Lines drawn between two world-space points show up vertically mirrored on screen. They are drawn at the wrong height unless the points sit exactly mid-screen. Overlay lines should land exactly over the objects they connect in the camera view, so they can be used as visual markers.

The world-space overload of DrawLine converts pointA and pointB with cam.WorldToScreenPoint, copies the x and y into Vector2s, and passes them to the screen-space Draw(Vector2, Vector2, Color, float). WorldToScreenPoint puts y = 0 at the bottom of the screen. The screen-space Draw probably works in GUI coordinates, where y = 0 is the top, so every line comes out mirrored around the horizontal centre. The fix is to flip y as Screen.height minus the converted y, for both points.

I am keeping the flip in the world-space overload and leaving Draw alone. Callers that already pass GUI coordinates to Draw directly would break if Draw flipped y itself. Points behind the camera still give odd positions, since z is ignored; that is out of scope here. A test should project a known world point near the top of the view and check that the resulting y is small, meaning near the top in GUI space.